When a single occurrence of a recurring Google Calendar series is imported or updated as an exception, the local series master's last-updated timestamp stays old. Sync logic that relies on that timestamp can therefore miss or misjudge series changes. The master should reflect the exception's update time.

In this import path, a Google event that carries a RecurringEventId is treated as an exception of a series. The code looks up the master's local GUID through GetKalGUID_FromGoogleUID_PN_Access and stores it in ParentRecurringGUID. It then calls Check_RecurringEventID_InKalenderTermineExceptions_Access_DAO to register the occurrence as an exception. Nothing touches the series master's own update marker, so the series looks unchanged locally even though Google has modified one of its instances. I want to stamp the master with calendarEvent.Updated.Value, keyed by the Google recurring ID. A new DAO helper, SetLastUpdated_KalTermin_Serie_Access_DAO, does this, and I place the call right where the parent link is set.

The same pattern appears in several other import and update routines: two DAO recordset writes and the update loop that uses Item. Each of them needs the identical call, or the timestamp will depend on which path runs. Several edge cases still need a look. Updated may lack a value, which would make .Value throw. The master may not exist locally yet. An older exception must probably not overwrite a newer series timestamp. A test should import an exception for a known master and check that the master's last-updated field equals the exception's Updated time.